On Mono, when I add a new rental in the Locacoes form, the price box keeps showing the previous rental's price. The new row's dates are empty, and the bindings after them stop refreshing. The price box should come up empty for a new rental, as it does on .NET. It should also be possible to leave it empty. Otherwise users may save a rental with a price they never entered.

Right now Locacoes_Load only hooks Parse and Format on PrecoTextBox's Text binding. The two date pickers are bound to Value with no handler. When BindingNavigatorAddNewItem creates a row, datalocacao and datadevolucao are DBNull. Mono's Binding throws while formatting that value into a DateTimePicker. It then never refreshes the bindings that follow, so PrecoTextBox keeps the prior row's text. .NET reports the error and carries on, leaving the picker's current date, and that date is what gets saved.

I'll add a Format handler for both pickers' Value bindings. When the value is DBNull, it substitutes the picker's own Value, taking the control from the sender Binding. That copies the .NET outcome instead of touching the data or defaults. Catching exceptions around refresh or reordering the bindings would be fragile. Leaving the price empty relies on the separate empty-to-DBNull parse handling in the shared price module, which DVDs also uses for quantidade. The test should save an earlier rental with a price and add a new one. It should then assert that PrecoTextBox.Text is "" and that ValidateChildren succeeds before the fields are filled.